If any of the mummy stat sheets (DustyMummy, EvilMummy, NormalMummy, ZombieMummy, MummyKing) is missing under Resources/XML_Monster/ or contains no nodes, loading that mummy throws a NullReferenceException. The load should not crash in that case. The mummy should fall back to the defaults it is constructed with. A missing data asset should not stop initialization. The same problem, and the same fix, applies to the grunt sheets and to the loot item loader.

In each mummy branch the code creates a fresh instance, for example dusty_Mummy = new DustyMummy(), and then calls LoadXML(). It then checks _data.ToString() != string.Empty before it deserializes. The existing comment already admits that _data is null when the asset is missing or has no nodes. Calling ToString() on a null string throws. So the guard that is supposed to skip deserialization crashes exactly in the case it should handle. The comment covers the gap by requiring all five assets to be present, but that is a hope, not a check.

The smallest correct fix is String.IsNullOrEmpty(_data). It treats null and "" the same way, and it never dereferences a null _data. I could instead add an explicit null check next to the ToString comparison. IsNullOrEmpty says the intent more clearly, and _data is already a string, so the ToString call was pointless anyway. When the check fails, the branch skips deserialization and the freshly constructed mummy keeps its defaults. I'll update the comment to say that, rather than demand that every asset exist.

The same pattern appears in the grunt loader (NormalGrunt, GruntKing, AngryGrunt, ZombieGrunt, InsaneGrunt) and in loot_item_script, so I'll change those together. A test should take away each asset in turn and assert two things: initialization does not throw, and the affected field is non-null with its constructor defaults. With the asset present, the deserialized values should still apply.